In the method that advances the triple item display, the local variable names do not match what each tween does. The tween that slides the left item off-screen is called "middle to left", the middle item's move is called "right to middle", and the utility item's starting point is called a "target" position. This makes the animation hard to read and easy to break when someone edits it. Each name should describe the item it moves and where that item goes. The on-screen animation must stay exactly the same.

The method builds six tweens and joins them into one sequence. `middleToLeft` moves `leftItem` one slot spacing past the left placeholder. `rightToMiddle` and `rightToMiddleSize` move `middleItem` to the left slot and give it the left item's size. `rightToRight` and `rightToRightSize` move `rightItem` to the middle slot and give it the middle item's original size. `newItemTargetPos` is where `utilityItem` is placed before it slides in. The slide itself is the relative `DOMoveX` stored in `utilityToRight`, which ends on the right slot. Except `utilityToRight`, each tween name points one step off from what its tween does. The one used as a "target" is really a start point.

I'll rename them to match their behaviour. The left item's exit becomes `leftOut`. The middle item's pair becomes `middleToLeft` and `middleToLeftSize`. The right item's pair becomes `rightToMiddle` and `rightToMiddleSize`. The utility start point becomes `utilityStartPos`. `utilityToRight` is already accurate, so I leave it. Some new names were old names for other tweens, so I have to rename every use at once. Otherwise a stale reference would quietly point at the wrong tween.

I could also reorder the sequence to read left to right, or pull each item's tweens into a helper. I'm not doing either. The tweens are created in a fixed order, and `rightToRightSize` reads `middleItem.sizeDelta` as its end value when it is built, before any tween plays. Moving code around risks changing which size gets captured. So I keep the same creation order and the same order in the `Append`/`Join` chain. I only swap the identifiers. The first tween appended is still the right item's move. Everything after it is joined, so all the tweens start together.

Nothing else should need to change. The `OnKill` callback, `ResetTweenObjectValues`, the `middleImage` toggling and the `ItemDisplay` lookup stay as they are. The existing comments already describe the motion correctly, and the new names now agree with them. I should still search the rest of the class for any other mention of the old names, such as in comments or in a sibling method that copies this pattern.

A test should confirm the behaviour is unchanged. After the sequence completes, the left item should sit one spacing beyond the left placeholder. The middle item should be at the left slot with the left item's original size. The right item should be at the middle slot with the middle item's original size. The utility item should end on the right placeholder. The check on the right item's size matters most, because it would catch a mix-up between the middle and right size tweens.